The PDF watcher does not hold to its limit on simultaneous uploads. When several PDFs arrive at once, they all go to the fiscalisation API together. The success message also names a fiscal-prefixed path in the watched folder, when the file was actually written to the output folder. Uploads should respect the limit, and the console should show where the file really went.

In the per-file handler, once `FileUtils.WaitForFileReady` succeeds, the code goes straight into the try block that creates the `ApiClient`, uploads and writes the result. It never waits on `_sem`, so nothing limits how many uploads run at once. The existing finally block probably releases `_sem`, and I need to check that. If it does, every file adds a slot, and that could eventually throw `SemaphoreFullException`. I will call `_sem.WaitAsync(ct)` just before the try. The wait has to come after the readiness check and the early returns, so a skipped file never takes a slot. It also has to sit outside the try, so a cancelled wait never causes a release.

The success line builds `fiscalisedNameTarget` from `watchRoot` with `FiscalPrefix`. That path is never written to. I will print `savePath` instead and drop both `watchRoot` and `fiscalisedNameTarget`. For the tests, the test API should answer each request on its own with a delay and record the peak number in flight. That lets a test drop several PDFs and check the peak never goes above the configured limit.